The software licensing add-in treats an Id of 0 as a license or title that has not been saved yet, but it writes that 0 as a bare literal in many places. The same goes for localization label ids and dialog message ids. That meaning should be named once and used consistently, so readers understand the checks and can't mistype the value.

In this control, the license attachments control turns synchronization off when `_license.Id != 0` is false. That happens both at setup, which overrides the designer default of true, and in `SynchronizeAttachments`, which also sets `EntityId` from the license. The 0 means "new, unsaved license", but that meaning lives only in a comment. Other parts of the add-in repeat the same idea for licenses and titles, and for message and label ids such as 4679/4678 and 1379. I plan to refer to a shared constant, `SoftwareLicensingCommon.NewUnsavedLicenseId`, at both sites here. I won't use a helper property on the license, because the sibling files are also moving to named constants, and a constant keeps the comparison explicit.

The value has to stay 0, or unsaved licenses would suddenly try to synchronize attachments against a nonexistent entity. A test should check that a license with Id 0 leaves `IsSynchronizationEnabled` false and a saved one sets it true, both after construction and after `SynchronizeAttachments`.